Paging with a skip but no ordering fails: Entity Framework rejects Skip on unsorted queries, so `GetAll_AsNoTracking_Top` with a skip and no `orderBy` throws instead of returning rows. Callers should be able to page without naming an ordering and get rows in a stable, predictable order.

Right now, when `orderBy` is null, the data layer goes to its else branch and calls `Skip` on the plain filtered query. The old comment there says Entity Framework refuses this. So any caller that passes a skip, even 0, without an ordering gets an exception. The Logo data layer has the same gap in two query methods. The sensible default is the entity's key. I'll read the key members from the `ObjectContext` metadata and apply `OrderBy` on the first one, then `ThenBy` on each of the rest, so composite keys order fully. I won't pick a fixed property such as `id`, because not every entity or view has one.

I'll only fill in the ordering when a skip is given. A top-only query doesn't need it, so that path stays as it is. For the view test, I'll check that taking one row with skip 0 and no ordering returns the same row as the call ordered by `id`. That assumes the view's key is probably `id`.